Several message types misbehave. An error message built with Severe severity gets an error code with the wrong severity digit: it should read PLC_3_00017, not PLC_2_00017. Assigning a new collection to ASESys_Test.Text keeps the old entries, and assigning Text to itself should leave it unchanged. Reading a copied NotificationGroup's Description from XML should work. An unknown Severity value, or a null node passed to ConvertFromXML for a value type, should come back as a normal conversion error naming the field, not an exception. Callers depend on these round trips and error reports.

Today the Text setter on ASESys_Test only creates a fresh collection when the value is null. Otherwise it appends each element of the value to the existing prvText. Old entries survive a replacement. For self-assignment the loop adds to the very list it is reading, so Count keeps growing and the loop probably never ends. I can allocate a fresh collection before copying in both cases. The loop then still reads the old list through value and ends. The same class's XML update returns true even when has_error is set, so it should return !has_error.

In NotificationGroup the Description branch calls this.Description.GetType() to choose the target type. A copied group probably has a null Description at that point, so this throws. The target is always a string, so typeof(string) is the plain fix. In XMLAwareConversions every value-type branch builds its error text from node.Name, which throws on a null node. That breaks the one path meant to report failure, so node?.Name is enough there. A failed enum conversion probably yields a null value, and the caller's cast to the enum would then fail. When err is set and the type is an enum, I return a default instance from Activator.CreateInstance. ASESys_ErrorMessage can then return false with a message about Severity. The error-code severity digit is produced in code elsewhere that I still need to look at and correct so Severe gives 3.

The tests should pin down the PLC_3_00017 code and that replacing Text leaves only the new item. They should show self-assignment leaves it intact and that a copied group reads "Night shift" from the original's XML. A "Fatal" Severity should give false with "Severity" in the error. ConvertFromXML with a null node and typeof(int) should set err without throwing.